The loop that loads the numbered event families stops early once every family has hit a gap. That check leaves out the prop events and the secret shop events, so it can break before those are fully read. Both should count toward the early exit.

The loop walks numbered event entries. For each family it sets a notFound flag once the next index is missing, and it breaks early when all the flags in the big condition are true. That condition lists hero, resource, robber, complete, task, discount, kill-robber, tax note and welcome, but not eventProp1notFound or eventSecretShopnotFound. Those two flags sit alongside the others, so the loop can probably exit while prop or secret shop entries with higher indices are still unread. The fix is to add both flags to the condition and to make the comment say "every family" instead of "the families in this test".

I'm keeping the existing form of the condition, which uses the odd `!= false` style, rather than rewriting it, so the change stays small. I still need to check that the loop body really sets both flags. If one is never set, adding it here would keep the loop from breaking early. A test should load data where prop and secret shop entries run past the point where the other families end, and check that all of them are loaded.